The mutual-aid (共济) payment and payment-cancellation routines crash when they are called without the state object they normally write their result into. This happens both on success and on failure paths, and even inside the exception handler. When no result holder is supplied, the routines should still run and report errors normally, without throwing.

These routines take a parameter `o` and store the JSON result string in `((object[])o)[1]`. They do this after the dialog returns OK, after a cancel (the "收款员取消共济支付撤销！" message), when the input is empty ("入参为空！"), and inside the catch blocks. If a caller passes null for `o`, every one of those writes throws a NullReferenceException. The worst case is the catch block: there the write happens before `MessageBox.Show(ex.Message)`, so the original exception is replaced by a new one and the user never sees the message.

The smallest fix is to guard each write with a null check and leave `result` as it is computed now. An early return when `o` is null would skip the dialog entirely, and that probably isn't what a caller without a holder wants. I'm not adding a type check either. A non-null `o` that isn't an `object[]` would still throw, and that's unchanged. A test should call each routine with null on the OK, cancel, empty-input and exception paths and confirm that nothing propagates. It should also confirm that a real `object[]` still gets the result string in slot 1.